Loading an input sheet with fewer than five columns shows an error, but the form still reports the sheet's row count as loaded records and leaves navigation enabled. After the error, it should hold no records and keep every navigation control disabled.

When the sheet is read, numberOfRecords is set to ds.Tables[0].Rows.Count before any row is looked at. The loop then reads the five columns of each row. With a four-column sheet that read fails and an error dialog appears. By then numberOfRecords already claims every row, even though the name and date lists hold nothing usable. The navigation state is probably derived from numberOfRecords, so it comes out wrong.

I will drive the loop bound z from the table's row count and start numberOfRecords at 0, so it probably counts only rows that are actually kept. A failure partway through then leaves the count honest instead of needing a reset in the error path. Any later code that reads numberOfRecords still needs a look. A test copies a four-column sheet in as input.xls next to certificate.jpg and clicks miNext. It should pin down that only the "Main" dialog appears, that numberOfRecords is 0, and that NavEnabled reports "0000".